A target scan always carries RangeScanMode.Normal unless the caller picks a mode, so the scan control can never apply its own default or choice to a target scan. We want a target scan to be able to say "no preference" about range scan mode and leave that decision to the scan control. Check-and-adjust target scans also need work: they must be copied together with their target, and afterwards the copy's target, face and guess center must be changeable. That is needed for redoing scans and keeping track of attempts.

Today every TargetScan constructor that has no mode argument passes RangeScanMode.Normal down to the protected constructor. The RangeScanMode property is a non-nullable enum. So a scan built without an explicit mode cannot be told apart from one where the caller asked for Normal on purpose. The scan control therefore has no way to know when it may choose the mode itself. The fix I want is to make the parameter and the property RangeScanMode? and to pass null wherever Normal was hard-coded. That keeps the meaning in the data itself, which beats adding a separate "explicitly set" flag next to the property. I'll document the property so readers know that null means the scan control decides.

Once the parameter is nullable there is an overload trap. The first public constructor chains with four arguments plus an optional one. A bare null in the fourth position can bind only to the RangeScanMode? overload, because the Guid one fails since Guid isn't nullable. Casting the null to RangeScanMode? makes the choice clear. The Guid overload passes null into the protected constructor, whose parameter order differs, so that call needs no cast. CaATargetScan also calls the protected base with Normal and has to switch to null. Anything that reads RangeScanMode now gets a nullable value, and every consumer probably needs a look to decide what null maps to.

Target, Face and GuessCenter get public setters, which lets a memberwise clone in CaATargetScan swap in a fresh Target copy. RangeScanMode and EnvironmentalCorrection keep their private setters. Tests should check three things. A scan built with no mode reports null. An explicit mode is kept. The Guid overload keeps the given id and yields null. Serialization should also round-trip a null mode through DataMember.